Text sized in sp either follows the screen width both ways (Relative) or not at all. We want a mode where text shrinks on screens narrower than the standard width but never grows on wider ones, so small phones fit while wide screens keep the designed size. Callers should also be able to write the sp unit by its long name, ScaleIndependentPixels.

Today the sp conversion has only one width-based branch. When the mode includes Relative, it multiplies RealDpiConvert by ByDpScaleRatio, floored to a tenth. That scales text up on wide screens as well as down on narrow ones, and no mode does only the downward half. I am adding a Small flag at 1 << 3 so it combines with the existing bit flags without colliding with NoScale's 1 << 2. Small gets its own branch, an else-if after Relative that applies the same floored ratio only when ByDpScaleRatio < 1. Because of the else-if, Relative | Small behaves like Relative. A ratio of exactly 1, or anything above it, leaves the size untouched.

The unit alias ScaleIndependentPixels is given the same value as Sp. Any existing handling of Sp therefore covers it, and no new conversion is needed. A test should build a 20 sp metric against a 360 standard width. It should expect 16 at 288 dp, 20 at 432 dp under Small, and 24 at 432 dp under Relative | Small.